Requests to the server are sent with bare numeric sub-protocol codes, such as 5 for claiming the battle award and 0x43 for fetching user power. Nobody can tell which message a number means, and a wrong code is easy to miss. Each request should name its message instead, with the same bytes still going out on the wire.

RequestGetBattleAward passes the literal 5 to SendToServerReqCombatProtcol, and RequestUserPower passes 0x43 to SendToSeverMainProtcol, both with a null payload. The values only mean something to someone who already knows the protocol table. The code already has named sub-protocol enums, EReqCombatSubProtcol for combat requests and EPlayerSubProtcol for the main channel, so I can use members of those enums, USER_GET_BATTLE_AWARD and USER_GET_POWER, cast to short. That is the same pattern the gem, inscription and character-info calls are moving to. I'm not adding new constants here.

The real risk is a value mismatch. I need to confirm that USER_GET_BATTLE_AWARD is 5 and USER_GET_POWER is 0x43 (67) in their enums, and that the short cast selects the same overload the int literal did before. A test should pin both enum values and check that each method sends the same code and null payload as it does now.